The LocalAccounts partial class carries mobile data record types that nothing uses any more: MobileSearchHit, MobileSeries and MobileMedia. They clutter the shared mobile model surface and invite accidental reuse. They should go, and the remaining mobile records and their behaviour should stay as they are.

LocalAccounts is a static partial class spread across several files. Two of those files declare mobile records that look dead. MobileSearchHit bundles id, title, year, library id and name, cover, and a MobileWatchBadge. MobileSeries wraps seasons, a watch badge, a continue label and a MobileEpisodePage. MobileMedia is a bare id, title and year record. I intend to delete all three outright rather than mark them obsolete. They are internal, so no outside consumer can depend on them, and keeping them only suggests shapes the mobile layer no longer returns.

Before deleting, I need to search the whole project for references. That includes serializer contexts or source-generated JSON registrations, which the partial modifier on these records hints at. Any such attribute listing them must go too. MobileEpisodePage, MobileSeason and MobileWatchBadge stay, because other records or code probably still use them. The check that matters is that the build stays clean and existing serialization tests for the surviving records still pass.